The tree-view helper calls are scattered across several helper classes under different namespaces (Tree, Helpers and others), so the access, door, device, monitoring and user trees reach the same behaviour through different names. They should all use one shared tree helper so tree behaviour stays consistent and is maintained in one place.

In the access tree's check-box handler, a ticked check box calls Tree.TreeViewHelper.CheckParentAndChildren with false and an unticked one calls it with true. Either way it then calls CheckAccessGroupLevel on the same item. The door code does the same kind of thing through Ingress.Helpers.TreeViewHelper, for IsInLevelList, UpdateItemCountHeader, GetNodeLevel and CreateItemHeader. The node building and count helpers are being gathered into a single internal partial TreeViewHelper in Ingress.Modules, so the old references have to point there.

I fully qualify the call sites as Ingress.Modules.TreeViewHelper rather than leaning only on the new using Ingress.Modules in each file. While the old helper classes may still exist, a bare TreeViewHelper could be ambiguous. The arguments and the true/false branching stay exactly as they are; only the owning class changes.

Before I drop the old classes, I still need to confirm that CheckParentAndChildren and CheckAccessGroupLevel exist in the new partial with the same behaviour. A test should tick and untick an access-group node and check that parent and child check states and the level handling match what they were before.